When a property's history attribute number is negative, the seek key built from it is one character longer than the stored width of NUMMER, so no mapping rows are found. Negative numbers should produce a key of the same stored width, e.g. -2 as "-002" for width 4.

In the numeric branch, strNummer comes from a nested String.Format. The inner Format builds a "D0n" specifier, where n is the length of MERKAL.GetStr("NUMMER"). The outer Format then applies it to iHisAttri. The D specifier pads only the digits and puts the minus sign in front, so a negative value comes out one character too long. For width 4, -2 becomes "-0002" rather than "-002". The key then no longer lines up with the stored column, and the seek for this property's mapping rows probably misses.

The fix is to take one off the digit count when iHisAttri is negative, so the sign uses the slot a digit would have used. Positive values and zero keep the full width. The string branch with PadRight stays as it is. I also extend the comment to explain the negative case.

A test should pin that 7 gives "0007" and -2 gives "-002" at width 4.